The crew size limit of 5 is typed as a bare number in several action classes. These decide when a member cowers again and when one disappears. Changing the cap means finding every copy, and missing one makes the actions disagree about when the crew is full. The limit should be defined in one place.

This action's Start, EvaluateCrew and OnTrackerVisibilityUpdated each compare CrewManager.current.CrewSize against the literal 5. Below that the member is overridden with a CowerAction, and in EvaluateCrew and OnTrackerVisibilityUpdated it must also not be visible. Another action has the opposite check. It sends the member to DisappearAction when CrewSize is 5 or more. The two rules only fit together because the same number is written in both places. If someone edits one and not the other, a member could be told to disappear while another is told there is room.

I'll make 5 a single CrewManager.MAX_SIZE constant next to CrewSize and point every check at it. I'll keep each comparison exactly as it is. The cower checks stay strictly less than and the disappear checks stay greater than or equal, so the behaviour at the boundary does not change. The comment in the other file that says "5 or more" should probably be reworded to refer to the cap. A test should check that at exactly MAX_SIZE members the member disappears, and at one fewer it cowers.